The doc comments on the line-test view models (the shared base for line tests, plus the calibration and volume test screens) are written in Portuguese, while other documentation, such as the test harness comments, is in English. Readers who don't speak Portuguese cannot follow them. Put these summaries in English and give them the same multi-line summary layout used elsewhere, with the meaning of each comment unchanged.

This is documentation only. The base class TesteDeLinhaViewModelBase describes a line test that runs for the configured test time, with a progress bar filling over that many seconds on the device clock. The remark about going back is easy to mistranslate: in "voltar para o teste antes de sair", "para" is the verb parar, not the preposition. So the English has to say that going back stops the test before leaving, not that it returns to the test. That reading fits the base class also having a Parar method that stops the test and closes the valves. The other summaries are short. BarraDeProgressoNaoSendoUsada says the screen can be edited or left only while no test runs. Iniciar says it calls Ciclo each second and Terminar at the end. Parar says it stops and closes the valves.

I'm keeping code names such as Ciclo, Terminar, Parar, Desabilitado and Erro in Portuguese. They name members, enum values or button labels, and translating them inside prose would make them harder to search for. I considered renaming the identifiers themselves but rejected it, because that would be a behavioural refactor across the project, not a documentation fix. Every single-line summary becomes a multi-line block, matching the sibling files I'm editing at the same time. No logic changes, so no new test is needed. The only check is that the project still builds and that the XML doc comments stay well formed.